Calling the account gate's check methods, DiagnoseAsync and VerifyAsync, always needs an explicit cancellation token, even from code that has nothing to cancel. Callers without a token should be able to call them with no argument. The way each method behaves should not change.

Right now both DiagnoseAsync and VerifyAsync on NativeAccountGate take a required CancellationToken. DiagnoseAsync passes it to Lease.RefreshAsync, which forces a refresh. VerifyAsync passes it to Lease.CheckAsync, which only checks the current lease. Code that has no token of its own, probably some of the new tool-handling paths in this work, would have to write CancellationToken.None at every call. That is noise, and it hides which callers really support cancellation.

I'm making the token parameter optional, defaulting to default, on both methods. I could add parameterless overloads instead, but that doubles the API and gains nothing, so the default parameter is the smaller step. Existing callers that pass a token keep compiling and behave as before. A call with no argument gets CancellationToken.None, so it never cancels. A test should check two things. First, each method can be called with no argument. Second, DiagnoseAsync still triggers a refresh while VerifyAsync only checks, whether or not a token is given.